The coach's event edit screen has several problems. The start date picker becomes usable whenever "start TBD" is off, even when the screen is read-only. Saving always clears the TBD flag and ignores the chosen end date and time, forcing the end to 23:59:59 on the start day. After a successful update, the team privacy choices are not saved, and a reschedule does not finish its follow-up step. Deleting a game calls the cancel endpoint instead. Quickly switching school, sport or level can fill the lists with data for an earlier choice. All of these should behave correctly.

The `StartTBD` setter currently sets `StartDatePickerEnabled` and `SDP_BGColor` from the TBD value alone. When TBD is off, the picker turns on with the enabled colour whether or not the page allows editing. Every other control follows `EditEnable`, so I will make both values depend on `!value && EditEnable`. That creates an ordering problem. In the reschedule branch, `EditEnable = true` is set after `StartTBD` has probably already been assigned, so the picker would stay disabled. I will assign `StartTBD` to itself right after `EditEnable = true` so the setter runs again with the new edit state, and do it before `InitNew()`. A cleaner fix would be for `EditEnable`'s setter to refresh the picker. I am not sure what else that setter drives, so the self-assignment is the smaller change. Other places that set `EditEnable` probably need the same check.

The schedule object sent on save hardcodes `StartTBD = false` and builds `EndDate` as `StartDate + new TimeSpan(23, 59, 59)`. The user's TBD choice is lost, and so are their end date and end time. I will pass `StartTBD` through and build the end from `EndDate + EndTime`, the same way the start is built from `StartDate + StartTime`. `EndTBD` stays false, and I am not changing it now. Because the page now sends a real end, I need to check that the end cannot be earlier than the start, or that the server rejects it.

In the update-success path, the only thing that happens between `HideLoading()` and `PopAsync` is the success alert. Team privacy settings are only saved on other paths, so a user's privacy changes disappear during an edit. I will call `SaveTeamPrivacySettings()` before the alert. After the alert, if `SelectedAction` equals "Reschedule" (checked with `CommonHelper.AreStringsEqual`), I will run `Reschedule()` before popping the page, so the reschedule's follow-up happens when the update succeeds. I still need to check whether `Reschedule()` navigates or awaits anything on its own, because `PopAsync` runs right after it.

The branch that is meant to remove the game calls `CancelScheduleByID`. I will switch it to `DeleteGameById` and keep the null check on `res` as it is. I should confirm that the reply from `DeleteGameById` has the shape the code after it expects.

The cascading loaders `getSportsOfSelectedSchool`, `getLevelsOfSelectedSchoolAndSport` and `getTeamsOfSelectedSchoolAndSportAndLevel` read the current selection again after awaiting the API. Suppose the user changes school while a request is still running. The old response then fills `ActivityList_MS`, and it is cached in `ActivityOfSchool` under the new school, which corrupts that cache for good. I will capture the parent selection at the start, before the connectivity await, and use it for the request and as the cache key. When the response arrives, I will apply it only if the live selection still equals the captured value. Levels still use the live `SelectedSchool`, and teams use the live `SelectedSchool` and `SelectedActivity_MS`. I am only guarding the immediate parent, since changing any higher-level choice should also change that parent and trigger a new fetch. I need to check that `ShowActivity` is still reset when a stale response is thrown away.

Tests should cover these cases:
- Toggling TBD off on a read-only page leaves the picker disabled and grey.
- Entering reschedule mode enables the picker.
- A saved event keeps its TBD flag and the chosen end date and time.
- A successful reschedule update saves privacy settings and calls `Reschedule()`.
- Delete hits the delete endpoint.
- A delayed response for school A, arriving after school B is selected, does not replace B's list and is not cached.